When the "start animation at time zero" export option is turned off, exported animations still begin at time zero. Keys should instead sit at the clip's real times, starting at the start of the exported range. Otherwise the export drifts out of sync with other scene data that uses absolute times.

In the FBX writer, every key time is computed as frame / motion.FrameRate. The first sample therefore always lands at zero, whatever range was sampled. The sampler already reads the range start, from task.Range or the clip's play range, but it never passes that start on. I plan to add a start-time value to SampledMotion. It is set from range.start only when StartAnimationAtTimeZero is false and stays zero otherwise, so default exports keep their current times. Each writer then adds this value as an offset to its key time.

Shifting the times at the sampling step would be wrong, because every writer indexes by frame and only derives the time. Adding the offset in each writer is simpler. The other exporters also need the same offset: the per-joint translation/rotation dictionaries, which cast the time to float, and the CSV time column. A test should export a range that starts at a non-zero time with the option off and check that the first key sits at that start time. It should also check that with the option on, the first key is at zero.